The cube-linking code in GameCubeRule uses local variable names that say nothing about what they hold. In StartMove, a local called itsChild looks like a member field because of the "its" prefix, but it is really a temporary for the connector's child cube. In the search routines, a local called temp holds the number of cubes linked through a neighbour. Readers have to trace each use to understand these variables. The locals should be renamed to describe their contents, with no change in behaviour, in line with the naming cleanup going on in the other scripts.

StartMove sets the test status to FALL and clears this cube's slot in itsMapTable. It then gets the cube above through itsConnector.RefChild() and calls StartMove on that cube's GameCubeRule, so the whole stack above starts falling. The local holding that child is named itsChild. In this codebase the "its" prefix marks fields, such as itsPosX, itsConnector and itsLinkedCube, so the local reads like member state. Renaming it to cube matches the GameCubeRule local with the same name in the search methods, and there is no field by that name to shadow.

The two search methods mark the cube and walk its four arms. For each active hand with a neighbour, they call SearchCubeSub on that neighbour with the opposite direction, (i + 2) % 4. A positive return means the neighbour connected back, so they store the neighbour in itsLinkedCube[i] and add the return value to count. The value is a count of linked cubes, so linkedCount says what it is and makes the "0 < linkedCount" test read as "something linked through this arm". I am keeping the declare-then-initialise style and the separate count accumulator so the edit stays small and matches the rest of the file.

This is purely a rename of locals, so nothing outside these methods refers to them, and callers and serialized fields are not affected. The other scripts are getting the same treatment in parallel. I only need to check that no new name collides with another local in the same scope. A test should show that searches and falls behave exactly as before: the same link counts for a given board, the same itsLinkedCube entries, and the same chain of StartMove calls up a stack.